The homework view can misbehave or crash while thumbnails download. The set of expected thumbnail paths is cleared and filled when a class is selected, and it is also read from download callbacks. Those accesses happen on different threads with no coordination. Switching classes while downloads are finishing can therefore corrupt the collection or throw. The view also needs to work normally again when it is reopened after being closed.

Right now `thumbImages` is cleared right after `fileDownloader.Stop()` when a class is selected. It is filled with each `savePath` just before `fileDownloader.Download` is called. The completion path checks `thumbImages.Contains(savePath)` inside a `Dispatcher.BeginInvoke`. The nearby comment says these are only touched on the UI dispatcher. The code that does the `Add` in the per-homework loop may well run on a background thread, though, so `Contains` on the dispatcher can race with `Add` or `Clear`. Plain collections are not safe for that. I'll wrap all three accesses (the `Clear`, the `Add` and the `Contains` check) in `lock (thumbImages)`, locking on the collection itself, since nothing else guards it. I'm not switching to a concurrent collection because that would change the field's type and its other users, which I still need to check. The lock around `Contains` covers only the membership test plus the `NetOption` reassignment inside it. That is short, and I should confirm it cannot take the lock again on another thread.

Separately, `closed` is presumably set to true when the view unloads. Without a reset, a reloaded view would still think it is closed, so I reset it to false at the start of `MainView_Loaded`.

A test should switch classes rapidly while downloads complete and expect no exceptions. It should also reopen the view and check that thumbnails still update.